When an Amadeus PNR carries a car rental segment, the car details are not available from the GDS client. Callers need the booked car's vendor, pick-up date and time, rate amount, rate code, pick-up location address and additional info text read from the retrieved PNR, the same way flights, fares and rules already are.

The end-to-end PNR test already walks through flights, stored prices, fare basis codes, form of payment and mini-rules, but nothing reads car segments. I want gds.CarTransactions.GetCars() to return the car segments from the retrieved PNR as typed objects. Each one should carry Vendor.Code, a StartDateTime combining pick-up date and time, Rate.Amount as a decimal, RateCode, PickUpLocationDetails.LocationAddress.AddressData, and an AdditionalInfo collection whose entries expose Data. This follows the existing transaction-group pattern the test uses for RuleTransactions rather than adding car fields onto the price or fare objects.

The parsing, the car transaction class and the exposure on the gds object probably live in other files. The recorded PNR reply the test reads also needs a car segment. The test should pin down that there is exactly one car, vendor ZE, a start of 2027-01-15 12:30, an amount of 45, rate code BEST, an address containing "JFK INTERNATIONAL AIRPORT", and a single additional-info entry containing "COV CDW INCLUDED". The date and time parse is the part most likely to go wrong, so the exact DateTime comparison matters.